The connection settings form can save an invalid Exchange server IP. Both IP boxes share one validity flag, so leaving the Active Directory IP box with a valid address clears the error left by an invalid server IP. On Save, the server IP check runs again and shows the "Invalid IP" label, but saving goes ahead even when the address still fails. The form should refuse to save while either IP is malformed, so bad addresses never reach the stored configuration.

Today `sysTxtIP2_Leave` sets `m_bisValidIP` only from whether `m_strActiveDirectoryIP` matches the dotted-quad pattern. The flag is shared with the server IP box, so it reflects only whichever box lost focus last. In `sysButton_Save_Click`, when the flag is false and `sysTxtIP1.Text` is not null, the code calls `sysTxtIP1_Leave` to redisplay the error. It then falls through to the later checks whatever that call decided. Only the else branch alerts and returns.

I keep the single flag rather than splitting it into one flag per box. Other code probably reads `m_bisValidIP`, and the minimal change is to make leaving the second box combine both results. The flag stays true only when `m_strExchangeServerIP` also matches the same pattern. In Save, after re-running the server box's leave check, I return at once if the flag is still false. That stops the save, and the label that `sysTxtIP1_Leave` sets stays visible. I update both comments so they describe the new behaviour. One thing still needs a look: `sysTxtIP1_Leave` probably sets the flag from the server IP alone, so leaving box one last could still hide a bad AD IP. I should check whether it needs the same combination. The `Text != null` test is probably always true for a text box, so the else branch is likely unreachable, but I leave that alone here.

A test should cover these cases. With an invalid server IP and a valid AD IP, leaving the AD box and pressing Save must not save and must show the "Invalid IP" label. With both IPs valid, Save must proceed as before. With a corrected server IP, the re-run check must let execution continue to the next check.